Closing the front tab when it is the last or the first tab leaves the tab control in a bad state under Mono. Closing the last tab should bring the tab before it to the front. Closing the first should show the new first tab, with its page visible and the selection change reported.

When the front page leaves TabPages, the ControlRemoved handler steps SelectedIndex back by one. It does this whenever SelectedIndex is above 0 and at most TabPages.Count. That upper bound lets in the case where the last page was removed. In that case Mono itself selects the page before, so our extra step probably moves the front a second time or fights Mono's own choice. The condition also skips the case where SelectedIndex is 0. There, after a first page is removed, Mono leaves the page that is now first hidden, and no selection change fires because the index never moved.

I am tightening the bound to SelectedIndex < TabPages.Count, so the last-page case is left to Mono. I am also adding a branch for index 0 with pages remaining. That branch shows SelectedTab and calls OnSelectedIndexChanged by hand, because setting SelectedIndex to the same value would not raise the event. The code comment needs to describe Mono's behaviour at both ends.

The test uses three pages. It selects page 1 first and then the end page, and closes that end page, trying both index 2 and index 0. It should check that p1 is in front and that its page is visible.